The native marshalling helpers in the VlcNative namespace are hard to read. They copy array elements through a ref local before assigning them, and they store every null-pointer check in a throwaway boolean before testing it. Please tidy this into plain, idiomatic C# so the allocate-and-free logic is easy to audit. Behaviour must stay exactly the same: the same strings are allocated and every non-zero pointer is freed.

Today the argument loop takes a ref to block.Pointers[index] and then writes the result of Marshal.StringToHGlobalAnsi through that ref. In the finally blocks, each check for IntPtr.Zero is first stored in a local like flag or flag2 and then tested in an if. None of this adds meaning. It only hides intent, which matters in code whose job is pairing every HGlobal allocation with a FreeHGlobal. I want direct assignment into block.Pointers[index] and inline conditions in the if statements. Assigning through a ref local and assigning to the element directly both store into the same array slot, so the outcome is identical. Inlining a boolean that is used once, straight after it is computed, does not change evaluation order.

I am not restructuring the cleanup, for example with a shared helper or a using-style wrapper. That would widen the change past readability. The loop bounds, the freeIndex loop over args.Length, and the zero checks on both the array entries and buffer stay as they are. A test should confirm that calls with several arguments still round-trip, and that cleanup still runs when the call fails partway through.